Another login path besides the normal login flow needs to start a session the server has already accepted. Today the step that stores the tokens, user data and saved password is tied to going to the home page. That step should be usable on its own, without navigating.

In NavigationShortcuts, the login method checks the server's status. On failure it returns a LoginState with IsSucceeded false and the status as ErrorCode. On success it does everything inline: it sets RequestBase.CurrentLoginId, the access and refresh tokens, and the user data. Under a condition it also saves the password through storageService.SetSecureAsync keyed by loginId. Then it calls GoToHomePageAsync and returns success. Any caller that only wants the session has to copy that block. I'll move the block into a public static SetLoginSessionAsync taking loginId, password, samlToken, the Result and IStorageService. The login method then calls it, then GoToHomePageAsync, and returns success.

The DTOs now expose Result (LoginDto.Result, for example), so callers can pass the server's result in. The order of the session steps and the password-save condition must stay as they are. The failure path must never reach the new method. A test should check that tokens, CurrentLoginId and the stored password are set after the call, and that no navigation happens. Other callers probably need a look to see where the new method should be used.